Today the interference-check spatial category filling can only gather every element in the spaces. Some callers need it to gather only elements of the same type as the selected elements, and they need existing calls to keep behaving exactly as before.

The interface method FillSpatialElementCategoriesList takes the category dictionary and the spatial element dictionary by value. It takes selectedElements and elementSpaceDictionary by ref. Its last parameter is an optional Document that defaults to null. No argument lets a caller ask for results limited to the selected elements' type, so any implementation collects more broadly than some callers want.

I'll add a trailing optional bool, searchOnlyForElementsWithSameType, defaulting to false, after doc. The method already uses optional parameters, and a trailing default means every existing call site compiles and keeps its current meaning. I'll document the flag in the summary next to the note on doc. The implementing class has to take the same parameter in its signature. It then needs the actual filtering, which still needs a look. A test should show that with the flag off the results match today's. With it on, only elements sharing the selected type should show up in spatialCategoryElements.